When the add-on creates a host parameter from an IO, it gives the host the C-style format "%0.<decimals>lf" as the edit format. The host value parameter does not understand that format. The value it shows is not formatted to the intended decimals, and the step width is worked out from the raw format string instead of from the number of decimals. Given "%0.1lf", a value of 4 should show as "4.0" and step by 0.1, just as it does for a .NET format like "0.0". Without this, IO parameters created by the add-on are shown and stepped incorrectly.

At present CValueParameter.stepWidth finds the '.' in formatEditValue and counts the characters after it. For "0.0" that gives one character and a step of 0.1. For "%0.1lf" it counts "1lf", three characters, so the step comes out as 0.001. That is wrong. The processed value has the same kind of problem: it passes formatEditValue straight to double.ToString. A C format such as "%0.1lf" is not a valid .NET numeric format, so it probably turns into literal text instead of "4.0". The root cause is that the host treats the add-on's format string as a .NET pattern.

The conversion should happen in one place. I will run formatEditValue through CAnsiCFormatter.getNETFormatString before formatting, and I will keep the existing fallback to InvariantCulture ToString when the result is empty. For the step, I will compute Math.Pow(10, -getDecimalPlaces()) rather than parse the string a second time. That way the shown decimals and the step come from the same decimal count. I still need to confirm that getDecimalPlaces returns 1 for both "0.0" and "%0.1lf", and 0 for a format without decimals, so the old "else 1" step is kept. I also need to check that getNETFormatString passes a .NET format through unchanged, so existing "0.0" parameters keep their output. Changing the format on the add-on side instead would touch the contract that 008's addConnection already uses, so I prefer to fix the host.

Edge cases are an empty format, which should still fall back to the plain invariant string, a format with no decimal point, where the step stays 1, and a raw value that does not parse, which is still returned as-is.

The existing test of the in/out pair range should grow into one that follows the add-on's path. It should pick the single input IO, build the parameter with "%0." + decimalPlaces + "lf", and cast it to IBaseValueParameter so that stepWidth can be read. Then it should assert the range "0..16", set the value to 4, and expect getProcessed to give "4.0" and stepWidth to equal 0.1 to 10 places. The name and the comment should reflect that the test now covers both the range and the format.